Calls the converter makes into PowerPoint through our interop interfaces can reach the wrong member. For example, reading a property on ScaleEffect, TextRange or _Application may return another member's value, fail, or crash the call, with no compile error to warn us. These interfaces declare only the members the converter uses, yet they are bound as if they matched PowerPoint's full interface layout. Every declared member should reach the PowerPoint member its DispId names, whatever else the interface leaves out. The interface comment should state the binding rule correctly so nobody reintroduces the problem.

Right now every interface in this file carries InterfaceIsDual. These include ScaleEffect, Sequence, ShadowFormat, ShapeRange, Shapes, SlideRange, SlideShowSettings, SlideShowTransition, Slides, SoundFormat, Tags, TextEffectFormat, TextFrame, TextFrame2, TextRange, TimeLine, Timing and _Application. The summary comment says what that means. Early-bound calls on a dual interface go through vtable slots in declaration order, and DispIds matter only for late binding. The trouble is that these interfaces are not full copies of PowerPoint's interfaces. ScaleEffect, for instance, begins with a DispId 2003 member, and each interface lists just the handful of members the converter touches. Under dual binding the runtime maps the first declared member to the first slot after IDispatch, the second to the next, and so on. Those slots belong to whatever PowerPoint declares there, not to what we declared. So the DispIds are correct, but dual binding ignores them on an early-bound call, and the call lands on an unrelated method.

The existing comment points at one fix: keep declaration order sacred and fill each interface with every member PowerPoint has, in the same order. That means reproducing the complete member list for each of these interfaces and keeping it exact. One missing or misplaced entry breaks every member after it, silently. The converter doesn't need those members, and the comment already warns how fragile ordering is. Switching to InterfaceIsIDispatch fits how the file is written. The runtime then dispatches each call through IDispatch::Invoke by DispId, so slot order stops mattering and a partial declaration is fine. The cost is a late-bound call per access, which should be negligible next to PowerPoint's own work during a conversion.

I'll rewrite the summary comment to match. Calls go through IDispatch by the DispIds, not through vtable slots, and editing an id still misroutes a call without a compile error. The line about reordering members goes away because it no longer applies. The GUID warning stays, since the runtime still uses the GUID for the interface query.

The same rule has to hold elsewhere. _Slide in another file has no InterfaceType attribute at all, which probably means it defaults to dual, so it needs InterfaceIsIDispatch too. Sequence, Slides, Tags and TextRange inherit from Collection. That base interface and any other partially declared interfaces in the namespace still need a look to confirm they are dispatch-bound as well. I'd rather sweep the whole namespace than fix only the ones that happen to misbehave today.

Some edge cases need care. Enumeration on the IEnumerable-derived interfaces relies on the DispId -4 GetEnumerator member, as on Slides. Under IDispatch that is exactly the id Invoke expects, so foreach over slides, shapes and text runs should keep working. The DefaultMemberAttribute on SlideRange, TextRange and _Application is unaffected, but indexers and default properties are worth a check. Parameterized properties and optional arguments now go through Invoke's argument packing, so any member with by-ref or optional parameters needs a real call. The unrelated transition-timing fix elsewhere, which guards the division with Math.Max(1, …) for short durations, is independent of this.

For tests, a reflection check should assert that every ComImport interface in the Microsoft.Office.Interop.PowerPoint namespace is InterfaceIsIDispatch. That includes _Slide, so a later regeneration can't quietly put dual back. It should also confirm that each declared member still has its DispId. Against a live PowerPoint instance, an integration test should open a known deck and compare several values against the deck's contents. Good candidates are a slide count, a shape's text from TextRange, a transition property and a timing value. It should also enumerate Slides and Shapes.